The expanded-view edit modes have misleading names. Fields that appear in the expanded view but cannot be edited, such as Name and Context Monitor, are tagged "None", and fully editable fields are tagged "Always". Please rename the modes so each name says what the field does in the expanded view. Declarations across the templates should read correctly, and behaviour should not change.

The monitor template's Name and Context Monitor members use EditInExpand = ExpandEditModes.None. The summary above them says they are not editable in the expanded view, so in practice "None" means read-only, not absent. The wizard template has similar comments, and there ExpandEditModes.Always marks the members that are ReadWrite. Anyone reading "None" next to a field could easily think it is hidden. This is made worse because the wizard GUID is described as being kept out of the expanded view entirely.

I am renaming the enum members to ReadOnly and All rather than only adding comments, so that each attribute carries its own meaning. This is a rename only, so every use has to move together: the interface-control, data workbench and wizard templates, the enum definition itself, and probably whatever code reads EditInExpand. That reading code still needs a check. A test should confirm that ReadOnly members still show up non-editable and that All members stay editable.